When a second screen fade starts while an earlier one is still running, both coroutines keep driving the overlay alpha and the completion flag together. The overlay then flickers or ends at the wrong opacity, and waiting code may continue too early. The most recently started fade should win cleanly.

The fade coroutine in GameManager sets a temporary color's alpha to the start value. It then clears fadeComplete and loops while journey <= duration, stepping by Time.deltaTime and evaluating fadeCurve on a clamped percent. Nothing stops an older instance once a newer fade begins. Two loops then write ScreenOverlay's color in the same frames, and the older one can set fadeComplete while the newer fade is only partway through. Anything waiting on that flag would then move on before the overlay reaches its target.

I could track the Coroutine handle and call StopCoroutine, but every caller would have to store it. Instead I keep a generation counter, fadeCount, and increment it when each fade starts. At the top of each loop iteration a fade compares its captured value against the counter and yields break if they differ. That way the newest fade alone owns both the overlay and fadeComplete. An abandoned fade leaves the flag false for the new one to set. A test should start two overlapping fades and check that the final alpha matches the second fade's target. It should also check that fadeComplete becomes true only when that second fade finishes.